The token check compares the computed HMACSHA256 signature with the one in the WRAP header using ordinary string equality. That comparison stops at the first character that differs, so how long it takes depends on how much of the signature matches. The signature check should look at every character no matter where they differ. Which tokens are accepted and rejected must stay exactly the same.

Right now the validator base64-encodes the HMAC of the part of the token before the signature. It then checks that string against fields["HMACSHA256"] with ==, and after that checks Issuer, Audience and ExpiresOn. String equality exits early, so I want a comparison that always runs over the whole signature. A library fixed-time helper would be cleaner. This code uses HttpUtility, though, so it probably targets a framework where that helper may not exist. A small inline comparison avoids the question. I keep the computed signature as a base64 string so both sides are strings of chars. Then I zip them, XOR each pair and sum the results. The sum is zero only when every pair is equal, and no short count of characters can make it overflow.

Zip stops at the shorter sequence, so I check lengths first. The null-conditional Length also covers a header with no HMACSHA256 field: null never equals an int, so the && returns false before Zip ever sees null. The comparison needs System.Linq. Tests should check that a valid token is still accepted. They should also check that a token is rejected when its signature has one character changed, when the signature is missing, or when it is a different length. The issuer, audience and expiry checks should behave as before.